In the studio-editor order setup, the local list of evidence items is called `conditions`. It holds `EvidenceData` entries, not conditions. The `EvidenceData` constructor also names its `ConditionType` argument `condition`, which clashes with its `Condition` property. These names blur evidence with conditions. Readers should be able to tell the two apart at a glance, and behaviour must stay exactly the same.

The order builder makes two `EvidenceData` items, "official_update" (keyed on `update.Id` and `ConditionType.TrustedPageViewed`) and "remote_access" (keyed on "plugin" and `ConditionType.FileScanned`). It stores them in a local called `conditions` and passes that into the order data next to the list of required evidence ids. The name is misleading. Each entry is a piece of evidence, and the condition is only a part that `EvidenceData` wraps in a `ConditionData`. I rename the local to `evidence` and update its one use in the order construction. In the `EvidenceData` constructor I rename the `condition` parameter to `type`, since it is a `ConditionType`, and this keeps it from reading like the `Condition` property.

These are purely local and parameter renames. Argument order, values and types stay the same, so callers need no edits unless something passes that argument by name. The rest of the project still needs a search for named-argument uses. Serialized fields are untouched, so saved data is unaffected. No new test logic is needed, but an existing test that builds this order and checks that both evidence ids resolve to the same condition types should still pass.